The enum setter and reducer function classes each keep the reflected value field under a public member with an unclear, number-suffixed name, and the suffix differs from pair to pair. This makes the code hard to read, search and compare across classes, and easy to get wrong when passing the field from a reducer to its setter. Every such class, here and in the related hydrator and setter files, should expose this captured field under one consistent, descriptive name. Behaviour stays exactly the same: a `:value__` entry still writes the enum's underlying field.

Each enum type has a pair of classes, for example AudioTypeSetter and AudioTypeReducer, along with the same pairs for AudioVelocityUpdateMode, KeyboardType and ActivityIndicatorStyle. Both classes in a pair take an object valueField in the constructor and store it in a public field under the "闭包" region. The reducer's invoke calls the reduce-kv var's root with a new setter built from that stored field, using the target as the seed and the map as the collection. When the setter sees the :value__ key, it casts the stored object to System.Reflection.FieldInfo and calls SetValue on the target. So the stored field is the only thing that decides which field gets written.

The trouble is the member name. It is FieldInfo_for_value__ followed by a number, such as 4750, 4757, 3968 or 3867. The number has no meaning I can see, and it changes from pair to pair while the role stays the same. Inside a pair the setter and the reducer carry the same suffix, but nothing requires them to agree, since the value is handed over through the setter's constructor. Reading the code or grepping for "the captured value field" across all these classes means chasing a different identifier each time. I want one name, ValueField, used the same way everywhere.

I will rename the field only, not reshape the classes. I could retype the member as FieldInfo and drop the casts, or make it private, but both go beyond a rename. The field is public, so its type and visibility are part of what other code can depend on. Keeping it public and typed as object, and keeping the cast at the SetValue call site, makes the change purely a rename with no behaviour difference. For the same reason I am leaving the odd doubled braces in the constructors, the constructor parameter name, and the Chinese region label as they are.

There are three uses in each class: the declaration, the constructor assignment, and the use site. In setters the use site is the SetValue call. In reducers it is the argument passed to the matching setter's constructor. I need to change all three consistently in every class. If I miss a reducer's reference, the build breaks, which is at least loud. The quieter risk is code that looks up these members by their string name through reflection, or serialized forms that record field names. I am not aware of either, but I will search the project for "FieldInfo_for_value__" afterwards to be sure nothing still refers to the old spelling.

The same pattern exists in the hydrator and setter classes in the other files: BodyDoFHydrator, RemoteNotificationType, AnimationPlayMode, IPhoneScreenOrientation, ScreenOrientation, ValueFieldSetter6 and LegDoFValueSetter. I will rename those to ValueField too, so the convention holds across the codebase rather than in one file. ScreenOrientationHydrator passes its field into IPhoneScreenOrientationFieldSetter, so pairs there do not always share a type prefix. Only the constructor argument links them, which is fine once the name is uniform.

For tests, I want the behaviour pinned down, not the names. Running a reducer with a map containing :value__ should return the boxed target with its underlying field set to the given value. A map without :value__ should return the seed unchanged. An empty map should also return the seed unchanged. Calling the setter directly with another key should leave the target untouched. Running these for each enum pair confirms that every reducer still hands the right FieldInfo to its setter after the rename.